When a user returns to the videos screen after leaving the menu through the return path, the list of videos found on the device counts the files twice. Each visit should report only the videos actually present, so counts and status text stay correct.

Right now the loop in CTRLVideos rebuilds CTRLGeral.VIDEOS as a fresh array on every visit, but it only appends to CTRLGeral.NOMES_VIDEOS. The comment there relies on ClicouBtMenu clearing that list before leaving. MENU can also be left through retornaMenu, which keeps the list, so on the next visit every file that exists gets added again. Clearing in each exit path would be fragile, since any new exit has to remember to do it. It is better to have the code that fills the list own its reset. So I clear NOMES_VIDEOS right where VIDEOS is reallocated, before the File.Exists loop, and replace the stale comment.

The clear in ClicouBtMenu can probably stay, since clearing twice does no harm. I still need to check whether anything reads NOMES_VIDEOS between leaving and the next visit. Missing files still leave null slots in VIDEOS and are not added to the list. The test should assert that, after re-entering with both files present, NOMES_VIDEOS.Count is exactly 2. It should check that alongside the "VÍDEOS NO DISPOSITIVO: 2 DE 2" text.